In ModifyAppConfigFiles, the two config file paths are held in variables named path1 and path2, which say nothing about which application each one belongs to. The names should show that one is ValiFrame's config and the other is StationConfigurator's, so readers don't have to trace the file names.

ModifyAppConfigFiles builds two paths by combining installPath with "ValiFrame.exe.config" and "StationConfigurator.exe.config". It then passes each one, along with configFilePath, to ModifyAppConfigFile. The variables are named path1 and path2. The numbering carries no meaning, and it is easy to swap them or lose track of which file is which when reading or extending the method. I'm renaming them valiFrameConfigPath and stationConfiguratorConfigPath so each name matches the file it points to.

I considered inlining the Path.Combine calls straight into the ModifyAppConfigFile calls. I'm keeping the named locals because they read more clearly. This is a pure rename inside a private method. The paths, the order of the two calls, and the arguments stay the same. Both variables are local, so nothing outside the method has to change. No new test is needed. Any existing check that both config files get modified should still pass unchanged.